The work-order production test only checks that a production row exists with the right work order and quantity of 5. It doesn't check that the save leaves the production in the produced state or that the finished goods go into the warehouse set on the recipe. A regression there would wrongly post stock while the test still passes, so the test should pin both down.

In IsEmrindenUretimKaydedilir, the form's save timer presses Kaydet. Afterwards the test only asserts IsEmriId and GercekMiktar (5) on the single Uretimler row. The recipe it builds has no AmbarId, so nothing in the setup says where the receipt should land. Even if I asserted on the receipt, I'd be checking whatever fallback the save path uses, not the recipe's warehouse. I want the test to describe the real flow: the recipe names a warehouse, and the production posts into it.

I'll set AmbarId on the recipe to the ID from erp.MalzemeAmbarlari.Single(). Single() also fails loudly if the seed data ever has more than one warehouse. Then I'll assert that Durumu is 2, meaning produced, and that the one BelgeDetaylari row with Turu 26 has AmbarKodu "01". I'm assuming 26 is the production receipt line type and that the seeded warehouse's code is "01"; both need a quick check against the seeding and the save code. Using Single on the Turu 26 detail also fails if the save writes duplicate receipt lines. I don't expect production code to change, only the test's expectations.